On Mono under Linux there is no kernel32, so asking for the free space of a path always fails: GetUNCFreeSpace returns false and every figure stays 0. The same happens whenever the Windows call itself fails. Callers on those systems cannot tell how much room a recording or storage folder has. GetUNCFreeSpace should return real free, available and total sizes for an ordinary local folder, such as the temp folder, on both platforms.

Today GetUNCFreeSpace calls GetDiskFreeSpaceEx inside a try block. It sets Result to true only when that call returns nonzero. An exception, such as the one Mono throws when the library cannot be loaded, falls into an empty catch. So on Linux the method always reports failure with zeros. The documented contract is a nonzero return on success and zero outputs on failure. That is fine on Windows but gives nothing useful elsewhere.

I will keep the Windows call as the first choice and add a fallback that runs whenever Result is still false. That covers the exception case and also the case where the API returns zero. The fallback uses System.IO.DriveInfo. It takes the full path and picks the ready drive whose root is the longest prefix of that path. On Linux, "/" matches everything, so the longest prefix picks the real mount point. It then copies AvailableFreeSpace, TotalSize and TotalFreeSpace into the outputs. Any exception there returns false. The prefix match ignores case, which could pick the wrong mount on a case-sensitive system in unusual setups. A UNC share that is not mounted finds no drive and still fails.

I am changing the parameters from out to ref so the helper can share them. Every caller then has to pass initialized variables with ref, and those call sites need updating. I also need to check that the zeroing the summary promises on failure still happens. A test should ask for the free space of the temp folder and expect true, a nonzero total, and free values no larger than the total.